The placeholder image that is drawn when a picture can't be shown has confusing local names. The brush that paints the white background is called `blackBrush`. The font is called `drawFontPilot`, although nothing about it is pilot-specific. There is also a needless empty `SizeF` that is created and then immediately overwritten. The result should look exactly the same, but the code should say what it does so the next person editing it isn't misled.

In this block a new `Bitmap` of `Width` by `picHight` is created. It is filled with a brush built from `Color.White`, but the variable is named `blackBrush`. A red border and two red diagonals are drawn, and then the message `ms` is centred in blue italic sans-serif at size 12, using a font variable named `drawFontPilot`. `sMes` is first set to `new SizeF()` and then reassigned straight away from `g.MeasureString`. None of this is a behaviour bug. The names are simply wrong or unclear, and that invites mistakes, such as someone "fixing" the colour to match the name.

I'm renaming `blackBrush` to `whiteBrush` and `drawFontPilot` to `drawFont`. I'm also folding the `sMes` declaration into the `MeasureString` call. Each rename has to reach every use: the `FillRectangle` call, the `Dispose` calls, the measure call and the `DrawString` call. Otherwise the block won't compile. All of these names are locals inside this block, so nothing outside it can refer to them. The order of the dispose calls stays as it is.

I'm not touching the centring logic. Text that is wider or taller than the bitmap still starts at 0 on that axis rather than going negative. I'm also not wrapping the GDI objects in `using` blocks here, although that would be a reasonable follow-up. Rendering should be pixel-identical, so a check only needs to confirm the same white-background, red-cross, blue-text image for a short and an overlong message.